Saving settings through the configuration endpoint writes whatever is posted, even a broken configuration. An invalid configuration should be rejected with a clear bad-request error and the list of problems, and nothing should be saved. Once a valid save goes through, it should take effect right away, not after cached configuration expires.

Right now the handler checks authorization, calls SaveConfiguration(settings), then reads the settings file back with ReadFromSettingsFileJson and returns it as a JObject. Nothing validates the input along that path, so a malformed configuration lands on disk. The running `_settings` and any cached configuration under `_configurationCacheKey` also keep their old values, which means a successful save may not show up immediately. Instead of patching SaveConfiguration, I'll handle it inline. LoadSettings turns the payload into a SettingsModel, and IsValidConfiguration checks it and fills in a list of Error. If it fails, I return Response_BadRequest with those errors and write nothing.

On success, I copy Debug and Environment into `_settings.EnableDebugOutput` and `_settings.Environment`, write the model with WriteToSettingsFileJson, and remove the cache entry. Whether SaveConfiguration has other callers still needs checking. Tests should cover two cases: an invalid payload returns bad request with errors and leaves the file unchanged, and a valid one updates the file, the live flags, and drops the cache entry.